The in-app purchase service subscribes to the store's static events and to the IAP object's validation callback, but it never unsubscribes. After the game restarts, the old instance still hears these events, so receipts, failures and validation results get handled twice. Shutting the service down should detach it completely.

Today the service hooks OnReceiptReceived, OnPurchaseFailed, OnPurchaseCancelled and OnStoreItemsReceived onto the static AInAppPurchase events, and Handle_IAPProductsValidationResult onto _iap.onProductsValidated. Both AInAppPurchase and _iap outlive the service. When the game quits and boots again in the same process, which the new test suites do repeatedly with TestGame.Boot and Quit, a fresh service subscribes while the dead one stays subscribed. A receipt then pays or fails twice, and a stale validation result can change state that nobody owns anymore.

I will override ShutDown, remove every handler the service attached, and then call base.ShutDown. I won't add guard flags inside the handlers, because the real fault is the leaked subscriptions. The delegate construction has to match the subscription exactly, so each removal uses the same method group and event type. I still need to check that the subscription site covers exactly these five handlers. A test should boot, quit and boot again, then check that a failed purchase reports only once.